In the mute-button handler and the volume adjustment handler, each status message is built from a local variable that exists only to be passed on once. Fold these into direct calls so the handlers read more tightly. The messages and behaviour must not change.

In the hit test, when _btnMuteRect contains the point, the code calls MediaPlayerCommands.ToggleMute(_mp). It stores the bool in `muted` and then raises StatusRequested with "Muted" or "Unmuted". The volume helper does the same thing: it stores the result of AdjustVolumePercent(_mp, delta) in `vol` and raises "Volume " + vol + "%" inside a try with an empty catch. Neither local is used again. I want to inline both into the Invoke argument.

Order of evaluation is the edge case that matters. With the null-conditional `?.Invoke`, C# skips the argument entirely when StatusRequested is null. So after inlining, ToggleMute and AdjustVolumePercent would no longer run when nobody subscribes, and mute or volume would silently stop changing. I need to confirm StatusRequested always has a subscriber before I do this. If it does not, I should keep the locals. A test should check that the player state changes when there are no listeners, and that the message text stays the same.